In CombineChildren, the loop that gathers child meshes keeps each child's Renderer in a local named `component`. The name says nothing about what it holds, and the loop also works with a MeshFilter, materials and a transform. The variable should have a name that says it is the child's renderer, so the loop reads clearly. Behaviour must not change.

The loop walks `componentsInChildren`, casts each entry to a MeshFilter and fetches that child's Renderer into `component`. That renderer is used three times. It gates the work on being non-null and enabled, with a non-null shared mesh. Its `sharedMaterials` feed the per-material hashtable. It is disabled once the child has been folded in. The name `component` is unclear next to `componentsInChildren` and the cast MeshFilter. Renaming it to `childRenderer` says it is the child's renderer. The same pass renames vague fields and locals in other scripts too, so this fits that cleanup.

This is a pure local rename inside one method, so every use has to change together. That means the null/enabled check, the `sharedMaterials` read and the final `enabled = false`. Nothing outside the method can refer to a local, so no other code needs to change. I leave the cast, the hashtable and the combine logic as they are. No new test is needed. If there is coverage, it should confirm that children with enabled renderers and meshes are still merged and then disabled, and that others are skipped.